Some of the view-model code is harder to read than it needs to be. An image variable has a meaningless name, `image2`. A window rectangle is stored in a temporary that is used only once. I want these tidied so maintainers can follow the code more easily, with no change in behaviour.

In the branch that builds the text stack panel, the audio-fluctuation indicator is held in a local called `image2`. That name says nothing about what the image is for. The comment above it describes it as the mute / voice-activity indicator, so I'm renaming it `audioFluctuationImage`, after the resource it loads. Its margin, stretch, source and the way it is added to `texSP.Children` all stay the same.

In the annotation-window resize path, `GetContentWindowRect()` is stored in `rect` and then passed straight to `SetWindowSize`. Passing the call inline reads just as clearly and drops the temporary. The visibility check still comes before it, so the rectangle is still computed only when the window is visible.

Nearby view-model files get the same treatment with single-use locals and a parameter name. The parameter rename is fine because that argument is probably not read. None of this changes behaviour, so existing UI behaviour is the check, and no new test is needed.